The stock-movement status enum has collected about a dozen alias names for its two real values, saved-only and accepted. Callers mix them, and it is hard to tell which states exist. Callers should use only TylkoZapisane and Zaakceptowane, with the aliases gone.

Today the enum defines TylkoZapisane=1 and Zaakceptowane=2, plus many aliases that map onto them: Przygotowany, Tworzony, W_trakcie, roboczy and Oczekujący for the saved state, and Zaakceptowany, Zatwierdzony, zatwierdzony, ZaakceptowanyIWykonany, Rozliczony and Zakonczony for the accepted one. C# allows duplicate enum values, so code compares against whichever name the author liked. That hides that there are only two states. It also makes ToString and any binding by name ambiguous, because several names share one value. The same cleanup is happening in the sibling status enums, so I am doing this one the same way.

I am deleting the aliases outright rather than marking them Obsolete, so nothing keeps compiling against the old names. Every use has to be rewritten to one of the two canonical names. For example, the UI checks for Zakonczony and Zatwierdzony become Zaakceptowane, and W_trakcie becomes TylkoZapisane. The stored integers stay 1 and 2, so persisted data is unaffected. Any string-based parsing of the removed names still needs a check. The build is the main test. Beyond that, I would pin down that the " *" tab marker and the overflow-issue lookup behave as before.